The IP route configuration wrapper works, but it is hard to read and review. Its XML read/write methods, address setters, ProxyARP setter and a few small overrides are full of throwaway temporaries and boolean tests against a local constant set to true. Address values are cast to uint and back for no effect, and a destination string sits in a variable misleadingly named after a time profile. I want this code written plainly with identical behaviour: same XML output, same merge and fallback rules, same stored bytes, same exceptions. The sibling route and policy wrappers need the same tidy-up.

Today ToXml copies the GUID string, destination and metric into locals before writing them. The destination local is called wzTimeProfile even though it holds the destination. It also calls ToString on what is already a string. FromXml declares a const bool toReturn = true and tests bMerge != toReturn. The ProxyARP branch tests Convert.ToBoolean(...) != toReturn, and Validate, the ProxyARP setter and IsKeyField use the same pattern. GetDefaultDisplayFieldCount returns a const int toReturn of 5. Every address write, in FromXml and in the IPAddr, IPMask and Gateway setters, casts the result of IPAddress.HostToNetworkOrder to uint, stores it in a local, then casts it back to int before assigning.

None of this changes what the code computes, and that is the problem. A reader has to check that toReturn really is true before they can trust each condition. They have to see that the uint round trip is a no-op, and work out that "time profile" means destination. So the goal is pure simplification. Comparisons against the constant true become the plain boolean or its negation. The now-unused constants go, along with the temporaries that are written once and read once. HostToNetworkOrder's int result goes straight into the field, and the method returns the literal 5. I'm keeping the existing comments, since they record the behaviour callers rely on: fallback to the current value, the 32 limit on the destination copy, only 'T' or 'F' ever stored, IPAddr as the single case-sensitive key field.

I'm not touching the awkward ternaries, such as the 'T'-or-'F' normalisation or fieldName == "IPAddr" ? true : false. They are correct, and rewriting them widens the change without helping much. Reshaping FromXml to validate everything before writing anything would change semantics. Today a parse failure partway through leaves the earlier fields already updated, and the comments say so. That is a separate decision.

The edge cases sit in evaluation order and casts. Inlining the destination and metric reads still builds the fallback from the current field value before the field is overwritten. This is because the argument is evaluated before CopyManagedString or the assignment runs. The GUID fallback is still computed from the current GUID before the copy. Parse and Convert.ToInt32 still run in the same order, so the same exceptions come out after the same partial writes. For the casts, an address whose network-order int is negative, such as a mask of 255.255.255.0, becomes a large uint and then the same int again under unchecked arithmetic. That is probably the project default, so dropping the round trip stores identical bits. If checked arithmetic were enabled, the old cast could only have thrown where the new code does not.

The same pattern appears in the sibling wrappers: the IPv6 route (bMergeCheck, strDest, iMetric temporaries), the in-call route (a redundant icr alias and byte* casts on the GUID), and the tunnel IPSec policy. Those get the same treatment. In the in-call route, removing the (byte*) casts only compiles if ManagedAssistant has an overload taking that GUID field's pointer type, so that needs checking. I'll also look over any remaining files with the same toReturn pattern.

Tests should pin down the unchanged behaviour. A ToXml/FromXml round trip must reproduce every field, including a mask with the high bit set. FromXml with bMerge true must keep the GUID, and with it false must take the attribute or fall back when it is missing. Missing elements must leave fields unchanged. ProxyARP must store exactly 'T' or 'F' from both the setter and the XML path. IsKeyField must accept only "IPAddr", case-sensitively, and GetDefaultDisplayFieldCount must still return 5.